The port/pin encode and decode helpers each store their result in a throwaway local named `ret` and then return it on a separate line. That is extra noise in functions that are a single expression. I'd like them to read as a direct return, with identical results, so the helpers are easier to scan alongside the related cleanup.

Right now encodePortPin-style encoding computes (port << PORT_SHIFT) + pin into `ret` and returns it. decodePort does the same with portPin >> PORT_SHIFT, and decodePin with portPin & PIN_MASK. Each temporary adds nothing: there's no branching, no debugging hook and no further use. Returning the expression directly keeps the behaviour byte-for-byte the same. The existing comments stay as they are, including the worked examples ((2 << 3) + 5 = 21, 21 >> 3 = 2, 21 & 7 = 5) and the warning that a pin outside 0-7 spills into the port bits.

I'm deliberately not adding range checks or switching from + to |. The note about out-of-range pins describes current behaviour, and changing that belongs to a separate decision. A round-trip test is still worth having. Port 2, pin 5 should encode to 21 and decode back to 2 and 5. That pins the refactor down as purely cosmetic.